The tests do not cover the task guidance cursor. When a player works on a task, the cursor should open the build form for the area or room the task asks for. When gold is short for that build or upgrade, no cursor should appear and any open device panel should close. Tasks about customers or income should produce no cursor at all. This behaviour needs a test so it cannot silently regress.

The test class already drives game flows through Play, Fresh.Boot, Fresh.Tap and StandIn, so I can add a test in the same style. As far as this file goes, the guidance behind Game.GoDoTasks is untested. That covers which FormBuildRoom the HUDCursor opens, and what happens when the player cannot pay. I want the first case to start from a known state: star level 1 and a large gold top-up. Then task 7 should lead the cursor to the build form with parameters area 2, room 0. Building there should create area data for area 2.

Next I loop over two room tasks: task 13 should open area 2, room 202, and task 3 should open area 1, room 102. I close the form each time instead of building, so the check stays on where the cursor points and not on what building does. For the short-gold case I set Gold to 0 and open a FormDevice, because I want to confirm the panel also closes. Then I run tasks 3, 1 and 2, stepping StandIn after each and asserting that no HUDCursor exists. Task 3 covers "no money for the room". I expect 1 and 2 to be the customer and income tasks, though I should check the task table to be sure.

At the end the FormDevice must be gone and StandIn.Errors must be empty, so a quiet exception in the guidance path can't let the test pass. No production code changes here; this only pins down current behaviour.